Several user-facing features have no automated coverage. Publishing a site to a local folder, exporting it for FrontPage, managing affiliates, managing AdSense channels, and backing up and restoring data are all untested. These features write files, ask the user questions, or hand work to the separate restore program, so a regression would easily go unnoticed. I want end-to-end tests that drive these screens the way a user would and check the real results on disk and in the data objects. That covers the published HTML and stylesheet, affiliate URLs, the single default channel, and the restored data files.

The test class already drives dialogs end to end. `Answer` runs an action and feeds scripted responders to each form that appears. `Message` matches a message box by its text and picks a result. `Fill` sets named controls and clicks a button. `Click` and `Field` reach private controls, and `ProgramRunner.RunInStartupFolder` runs a body with `Application.StartupPath` pointing at a per-test folder. Several features are still untouched: the publish and FrontPage export commands on `uc_Website`, the affiliate list, the AdSense channel list, and `frmBackup`. I want a test for each, written with the same helpers so they read like the existing ones.

Publishing and exporting both begin with a folder browser. Under Mono that dialog is a form whose `owner` field probably holds the `FolderBrowserDialog` component. Clicking through its tree would be fragile, so I will set the component's private `selectedPath` by reflection and close the form with OK. A small factory returning an `Action<Form>` fits `Answer`'s responder shape. After each run, the page named "Widget Guide" should exist under its `getHtmlFileName()` name and contain "Widget facts", and `xsp_styles.css` should sit beside it. The edge case worth pinning is the "is not empty" prompt. I delete the stylesheet from the already-used folder, publish there again, and answer No. The stylesheet must still be missing, which proves nothing was written without consent.

For affiliates, I open `frmAffiliateList`, add one entry, select it, edit it, and confirm. I then check three things on `PrinevikDBAffiliate.Affiliates[0]`. The edited name should have replaced the first one. The URL typed without a scheme should come back from `getFullyQualifiedUrl()` with "http://" in front. `needsSaving()` should be false after OK, so the data is actually persisted.

For AdSense, I build and save a `PrinevikDBAdSenseAccount`, register it, and open `displayAdSenseChannels` on it. I add two channels, both marked default, and then edit the first one's code. The assertions are that there are two channels, that the edited code stuck, and that only the channel made default last, "Shop", is the default, with the first one's flag cleared.

Backup is the hardest because it crosses process boundaries. The default backup path is under My Documents, which Mono probably maps to `$HOME`, so I point HOME at the test folder and restore the original value in a finally block. I also copy `Prinevik.XSiteRestore.exe` next to the program. Inside the run, I write "before" to a notes file in the data folder and take a backup. I then change the file to "after", move the backups through the settings dialog, select the backup, and press Restore. Restore appears to register `DoRestore` on `ApplicationExit`, which `Application.Run` raises at shutdown. No main loop runs in the test, so I invoke that private static handler by reflection instead of reshaping production code for the test.

The restore tool runs on its own, so the outer test polls for `DataBeforeRestore/notes.txt`, up to 100 tries with 200 ms sleeps. It then asserts that the set-aside copy reads "after" and that the live data reads "before" again; before polling, it asserts that exactly one `XSiteBackup_*` folder sits in the moved location. The `Message` texts I match on need checking against the real prompts in `frmBackup` and `uc_Website`.